The joystick handling in the render loop scales the three translation axes and the three rotation axes in two separate ways. Translation is passed as three loose values and rotation as a buffer. This makes the per-axis scaling hard to follow and easy to get out of step. I want all six axes handled in one uniform pass, with the viewer's movement and turning behaving exactly as they do now.

Right now the loop fills a three-float stack buffer `angles` from `axes[3..5]`, each value minus `Centre` and times `TurnPerUnit`, and passes it to `Module.kr`. The translation values for `Module.kn` are computed inline from `axes[0..2]`, each minus `Centre` and times `magnification`. That is the same pattern written twice with a different scale factor, and an index offset of 3 is buried in the rotation loop. I'd rather keep one six-float buffer `offsets`. Indices below 3 get `magnification` and the rest get `TurnPerUnit`. The first three entries go to `kn`, and `offsets + 3` goes to `kr`.

The results must be numerically identical, so I need to confirm the index split is right. `n < 3` selects translation and `n` of 3 to 5 selects rotation. `kr` must still receive a pointer to three contiguous floats. `magnification` is still read once before the loop. The stackalloc moves from 3 to 6 floats, which is trivial. Nothing outside this block needs to change. A check should confirm that the `kn` arguments and the three `kr` values match the old formulas for any joystick axis readings.